The fight controller for the sixth stage is hard to read because several methods use single-letter locals. The colour bag set up at initialisation, the random draw of the next big-ball colour, and the prefab-name strings built when spawning small and big balls are all named `a` or `b`. A reader has to trace each use to tell an index from a colour, or a list from a resource name. I want these locals to have names that say what they hold, so the spawning logic is easier to follow and review. Behaviour, resource names and loading must stay exactly as they are.

Today the controller reuses `a` in four unrelated scopes. At setup it is a `List<int>` filled with 0, 1 and 2 and assigned to `CreatedColor`, the bag of remaining big-ball colours. In the small-ball spawn it is a string that starts as "SmallBall" plus the colour type. When the current GK type is `GkType.MGk`, it gets a suffix of 1, 2, 3 or 4 for level ids 8, 10, 12 and 14, and is then passed to `ResourceMgr.LoadResource`. `CreateBigBall` does the same with "BigBall". In the colour draw, `a` is a random index into `CreatedColor` and `b` is the colour at that index. Every one of these is valid, but the same letter means something different in each block.

The colour draw is where this costs the most. `a` and `b` appear side by side in `Random.Range`, in `CreatedColor[a]`, in `RemoveAt(a)`, in the cast to `BallColorType`, and in the comparison with `oldColor`. It is easy to misread which one is the position and which is the value. I will rename them to `index` and `color`. The setup list becomes `colors`, and both name strings become `prefabName`, since they are the names of prefabs being loaded.

I am keeping this to renames. The code suggests bigger clean-ups. The two spawn methods repeat the same MGk suffix chain word for word, and that could become one helper that maps a level id to a suffix. I am not doing that here, because it would change structure and make the review harder than a set of renames. Each new name stays local to its own method, so reusing `prefabName` in both spawn methods cannot clash. The `GameObject BigBall` local in `CreateBigBall` already has a meaningful name, so I leave it alone.

The edge cases are about keeping behaviour identical. The string concatenation must still produce the same resource names. The `+=` with an int still appends the digit, and the `"GK"+this.gkid` bundle argument is untouched. In the draw, the order of operations must stay the same: pick, compare with `oldColor`, maybe remove and redraw, set `oldColor`, remove the chosen entry, then call `CreateBigBall`. The existing comment already notes a problem: if `CreatedColor` holds only the previous colour, the redraw reads from an empty list. A rename does not change that, and it deserves its own look rather than being folded silently into this change.

Nothing outside these methods should need editing, because all the renamed identifiers are locals. `CreatedColor`, `oldColor`, `SmallBall`, `BallDownSpeed` and the public components keep their names. Other code that reaches them by reflection or by serialized name is not affected either.

For verification, a test or manual check should confirm a few things. Each colour type, in normal mode and in MGk on levels 8, 10, 12 and 14, should load the same prefab names as before. Once the draws have emptied the bag, it should refill as it does now. The colour given to `CreateBigBall` should match the `oldColor` that gets recorded. A simple compile plus a playthrough of the stage, watching spawned ball names and colours, should show no difference.